The address-list code in the table-design matrix refers to its map, list, object and exception types through a `pritatix` namespace. The signature metadata on the same members describes `java/util/Map`, and the rest of the runtime works with the `java` types. These references need to point to the real `java.util` and `java.lang` types so the classes build against the runtime library. Callers must be able to pass ordinary `java.util.Map` instances in, and the exceptions thrown must be the standard `java.lang` ones. Behaviour should otherwise stay the same, including the existing null-axis and invalid-address failures.

Right now `AddressList` keeps its `tupleViewsMap` field as `pritatix.util.Map`. It takes four `pritatix.util.Map` arguments in its constructor and exposes the tuple-views one through the `tupleViews` property. On a null axis it throws `pritatix.lang.NullPointerException` wrapped through `pritatix.lang.Throwable.__unmap`. The `SignatureAttribute` strings on those same members already say `Ljava/util/Map<...>`, so the declared C# types and the metadata disagree. Neighbouring classes have the same mismatch. `AddressListUnmodifiable` casts its `AxisMap` arguments to `pritatix.util.Map` and imports `pritatix`. `TdDataCellVariable.deserialize` takes a `pritatix.util.Map`, and `MxGridMatrixLineAddableSemantic` derives from `pritatix.lang.Object`.

I can't tell what `pritatix` is meant to be. It isn't the namespace the runtime types live under, and nothing in these classes relies on it being different from `java`. The fix is to use `java.util.Map`, `java.lang.Throwable`, `java.lang.NullPointerException`, `java.lang.Object`, `java.util.List`/`ArrayList` and the other exception types directly, everywhere they appear.

I could instead add a `using pritatix = java;` alias or a small forwarding namespace, and touch fewer lines that way. But that keeps an unclear name alive. It would also leave readers checking two namespaces against the signature strings, which already name `java`. A straight rename makes the declared types, the metadata and the base-class expectations all say the same thing. It also means a real `java.util.HashMap` from a caller type-checks without any casts. So I'll rename across the whole set of related files, not just this one. Because `AddressListUnmodifiable`'s constructor passes maps into the shared base, and `MxGridMatrixLineAddableSemantic` talks to `IAddressList`, doing only some of the files would probably fail to compile.

On behaviour, nothing should move. The constructor still stores the caller's map as passed, so later changes by the caller still show through. The null-axis check still runs before any map lookup and throws a `NullPointerException`, now the `java.lang` one, through the same `__unmap` path. The tuple count still covers only tuple lines, not fixed lines. The `IllegalStateException` in `deserialize` and the `IllegalArgumentException` messages in `MxGridMatrixLineAddableSemantic` keep their text. I still need to check that `CharacteristicAddressList`'s constructor, `IAddressList`/`IBaseAddressList`, `TdAddressDeserializer.getPointAddress`, and any other user of these members declare `java.util.Map` too. I also need a project-wide search for leftover `pritatix` references, including `using` directives, since any missed one will break the build.

For tests, the most useful check is that the affected assemblies compile with no `pritatix` references left. Beyond that, I want a test that builds an `AddressList` from plain `java.util.HashMap` instances and confirms that a change made to the passed tuple-views map afterwards is visible through the list. A null axis on the tuple-count path should throw `java.lang.NullPointerException`. The same checks on `AddressListUnmodifiable`, plus a `deserialize` call that hits the non-data-cell branch and throws `java.lang.IllegalStateException`, would pin the exception types down.